The chromaticity diagram places its white-point marker wrongly whenever the drawing rectangle does not start at the top edge. A vertical offset moves the marker the wrong way instead of with the grid, so it no longer sits 37% up inside the rectangle. The marker should follow the rectangle wherever it is placed. Repeated redraws also create many brushes that are never released, and that should stop.

The grid cells are placed at yy + (hh - pyh - line * pyh), so they move down with the rectangle's top offset yy. The marker centre is computed as hh - yy - hh * 0.37, which equals 0.63·hh - yy. That matches the intended 0.63·hh + yy only when yy is zero. With any positive offset the marker moves up by yy while the grid moves down by yy, leaving it outside the intended point or outside the rectangle. The fix is to compute cy as yy + hh - hh * 0.37. The y-axis direction is already correct, because the cells are drawn from the bottom up. Only the sign of the offset is wrong. The horizontal centre already adds xx, so it stays as it is.

The fill loop creates a new SolidBrush for each of the (xdiv+1)·(ydiv+1) cells and never disposes it. Every redraw therefore leaks GDI objects until the finaliser runs. I wrap each brush in a using block. Reusing one brush is also an option, because the Color of a SolidBrush can be set per cell. A test should draw into a bitmap with a nonzero yy and check that the pixel at xx + 0.48·ww, yy + 0.63·hh is white.